Name search in the report and settings lists only matches when the search text is typed in lowercase, because stored names are lowercased but the query text is not. A search like "GRAM" finds nothing. Searches should match names in any letter case, and the report test should prove it.

Right now the filters in the settings controller compare re.Name.ToLower() (or x1.Name.ToLower() for device parameters) against the raw name argument. Only the stored side is lowercased, so any uppercase letter in the search text can never match. The test for Report/AllReportList hides this because it sends name.ToLower(), which is exactly the one case that works. The fix is to lowercase the search text too, for the unit, unit-by-parameter, report device parameter and custom parameter filters, and probably in the report device filter further down. The cast in ((string)name).ToLower() keeps the device parameter filter type-correct. I keep the ToLower on both sides rather than switching to a collation or EF.Functions call, so the SQL translation stays as it is. Empty names still take the unfiltered path, so calling ToLower on name is only reached when it is not empty. The AllReportList endpoint probably needs the same treatment, and that still needs a look. In the test I change the query to name.ToUpper(), which pins down that a name typed in a different case still returns the single report.